The comments on many remoting proxy setters, such as `Ip`, `Vec`, `Locals` and `Next`, say that only the matching R-wrapper is accepted and that any other implementation throws `InvalidCastException`. The setters actually unwrap the value through `IImplementable`. The comments should describe this real behaviour so callers are not misled about what they may pass.

The `Ip` setter marshals to the owning thread when `InvokeRequired`. It then stores null for null. Otherwise it casts the value to `IImplementable` and stores its `Implementation`, cast to `IIObjParam`. Nothing in that code requires the value to be an `RIObjParam` in particular, yet the comment says it must be one. The behaviour is right and the wording is wrong, so I am only rewording the comment and leaving the setter code alone.

The new wording should say that any `IIObjParam` is accepted and that it is unwrapped through `IImplementable`. That keeps the real requirement visible: a value that is not `IImplementable` will still fail the cast. The getter comment stays as it is, since reads still build a new `RIObjParam`. The same stale wording sits on other generated proxies, including `RMSPluginSimpleManipulator`, `RSpringClass` and `RStaticInterfaceMethod`, so those need matching edits. A test could pin this down in three ways: setting a non-`RIObjParam` `IImplementable` stores its `Implementation`, setting null stores null, and reads compare by `Equals`.